The match test's helpers do the work new tests need next: reading the match state machine's state, tapping a point of the scene, and taking a player's shot. Right now they are private instance methods of the match test class. The coming tests for two-player matches and after-match prompts cannot reuse them, so they would have to copy the reflection and input-driving code. The shot helper also always aims at the nearest live ball with a fixed drag. Tests need to give their own direction and power, for example to play an opponent's shot back.

Today the match test class has three helpers that sit on the fixture field `game`. `MatchFsmState()` reflects over `game.State`'s base type to find the private `matchFsm` field and read its state. `TriggerManagerTap(Vector3)` converts a world point to screen and drives a press and release through `Engine.SetMouse`. `Shoot()` finds the cue ball and picks the nearest ball whose simulation state is `Live`. It then presses on the cue, drags back along that direction by a fixed 2.4 units, and releases after waiting. All three are private instance methods, so they only work inside this class.

New test classes in the same "Game" collection need exactly these actions, including a PvP match test and a prompt test. Copying the reflection on `matchFsm` and the mouse-driving sequence into each class would let the copies drift apart. I want one implementation. Making the helpers `internal static` and passing the `GameFixture` in explicitly fits that aim. The helpers have no state of their own beyond the fixture, so nothing else needs to move. I could pull them into a base class, but the new tests are separate classes that take the fixture through their constructors. A base class would tie their hierarchy together for no gain. Static calls like `MatchTests.Shown(...)` already read naturally from those classes.

`Shoot` also needs an optional direction and an optional drag length. Without them a test cannot steer a shot or pick its power. I'll add `Vector3? aim = null` and `float drag = 2.4f`. When `aim` is given it replaces the nearest-ball direction. The code still zeroes its y and normalizes it, so callers can pass any world vector. The default drag stays 2.4, so existing callers behave exactly as before. One edge case is that the nearest-live-ball query still runs even when an aim is passed. With no live ball left, `First()` would throw. I'll leave that as is, because in practice there is always a target during a turn. I should also update the doc comment to say the drag runs against the given aim when there is one.

Within this file, the call sites inside the lambdas must pass `game` to `MatchFsmState`, `Shoot` and `TriggerManagerTap`. `ScreenOf` is called from the now-static `TriggerManagerTap` and `Shoot`, so it probably has to be static too. I need to check it, along with `Shown`, which the other classes call as `MatchTests.Shown`. Both likely need to be internal static as well.

For verification, the existing match test should pass unchanged, since the defaults keep its behaviour. Then the new PvP and prompt tests exercise the shared helpers from outside the class. They are the real check that the static forms work and that an explicit aim is honoured.